When a keyed logger is flushed and dropped from the shared logger map, a logger that another thread created for the same key in the meantime can be dropped instead. Its unflushed items are then lost. Only the logger that was actually flushed should be removed.

After flushing, the code drops the entry with `m_Loggers.TryRemove(loggerKey, out logger)`, which matches on the key alone. The comment says the next `GetLogger` call for that key creates a fresh logger. So if another thread calls `GetLogger` between our lookup and this removal, it gets a new instance, and we then evict it. That thread keeps logging into an object nothing refers to. The `out logger` also overwrites our local with whatever it removed.

`m_Loggers` is probably a `ConcurrentDictionary<string, Logger>`, so I remove through its `ICollection<KeyValuePair<string, Logger>>` interface. That deletes the entry only if both key and value still match, and does so atomically. I avoid a separate "check, then remove" step, since it would reopen the same race. Matching on the value depends on how `Logger` compares for equality. I expect reference identity, but I still need to check whether `Logger` overrides `Equals`. The change also needs `System.Collections.Generic` imported. A test should show that a logger fetched for the key after the flush stays in the map and keeps its items.